The column section type enumeration now names its members Section1 to Section4 and Other, so the column buckling view model that picks the cross-section drawing no longer compiles against the old names (T_Inverted, T_Section, Double_L, I). The screen must keep showing the same drawing for each section type as before, so users still see the right shape.

The view model casts Section.ColumnSectionType to the shared ColumnSectionType enumeration and switches on it to resolve a user control from m_Container. T_Inverted resolves T_Inverted_Section_2, T_Section resolves T_Inverted_Section, Double_L resolves L_Double_Section and I resolves I_Section, with a separate Other case. The enumeration members have been renamed, so those case labels point at names that no longer exist. Elsewhere the data model already maps Section1 to Section4 to their dimension lists, and the user-defined check uses Other instead of CTSUserDefined, which matches this rename.

I keep the mapping order exactly and only rename the labels: Section1 stays with T_Inverted_Section_2, Section2 with T_Inverted_Section, Section3 with L_Double_Section and Section4 with I_Section. The deliberate swap between the two inverted-T controls must stay in place. The Other case stays as it is. The existing comment still uses the old T_Inverted and T_Section names, which may confuse later readers. The enumeration also has a Section5, which the data model treats like Section4 for dimensions, so I still need to check how the rest of this switch handles it. A test should resolve each section type and confirm it gets the expected control.